With the rounded-corner form style under Mono, the title bar cannot be dragged and the resize grip does not respond. The transparent frame panel lies on top of them and takes their clicks. The header and the size grip should get mouse input on Mono as they already do on Windows.

Controls added earlier sit higher in the z-order. Panel_Rand is added before Panel_Head, Panel_ChangeSize and PicBox_Back, so it lies over the header and the grip. A clip region trims Panel_Rand down to a thin frame ring. On Windows, clicks outside that region fall through to whatever lies below. Mono probably does not honour the clip region for hit-testing, so Panel_Rand still takes clicks over the whole header area and over the grip. That breaks dragging and resizing.

I could reorder the Add calls. But the existing comment depends on PicBox_Back being added last so it stays behind everything, so I would rather leave the order alone. Instead, after adding Panel_Head, and Panel_ChangeSize only when Sizable, I move each one to Panel_Rand's current child index. That puts them directly above Panel_Rand, and PicBox_Back stays at the back. A test on Mono should check that the header drags the form and the grip resizes it. It should also check that the frame ring still draws where it doesn't overlap them.